The Lua bridge has no test for two behaviours that game scripts depend on. A C# exception thrown from a call into C# should surface as an ordinary Lua error that pcall can catch. Lua strings should carry UTF-8 bytes, so non-ASCII text such as Persian keeps its byte length and its content when it crosses the bridge in either direction. Errors raised in Lua should reach C# callers as exceptions with their message intact.

I want one test in LuaBridgeTests that pins down both behaviours through a running game. On the Lua side, pcall on CS.Helper.md5file with a missing file should return false and an error whose message contains "md5file() fail". pcall on require of a missing module should also return false. For strings I use 'آشپز آنا', which is 15 bytes in UTF-8. Its length should stay 15 after it passes through a GameObject name and back. upper and lower should leave it unchanged, since they are byte-wise and only touch ASCII, and ('Aa'):lower() should still give "aa".

On the C# side I check three things. DoString returns the Persian name 'آشپز' as the same .NET string. An uncaught C# exception inside DoString comes out as a LuaException that keeps the md5file message. error('نه') produces a LuaException whose message ends with the same Persian text. The network tests send the same name through a NetMsg round trip, and how readString decodes those bytes probably still needs a look.